The login window closes on its own after three wrong passwords, showing "Excedió el número de intentos permitidos." Users want it to stay open for another try after each wrong password, closing only on Cancelar or a correct login, so a typo does not end the session.

Today, when Valida_Usuario fails in the Aceptar handler, intIntentos goes up by one. Once it reaches intMaxIntentos (3), the form shows the "excedió" message, calls Inicializar_Acceso and closes. The form's Load handler resets the counter to zero. So the third wrong password ends the dialog. Raising intMaxIntentos or making it configurable would only move the cutoff, and the wanted behaviour is no cutoff at all. So I drop both fields, the reset in Load and the whole counting branch. A failed validation then falls through to whatever the handler does after that point, and the form stays up.

The comment on the form says every exit path leaves modPassword as "True" or "False". Cancelar must still close the form with "False". The start-up code that shows this form probably relies only on modPassword, but I still need to check whether anything there expects the old forced close. The test should try four times, one more than the old limit. After each wrong password it asserts the form is still visible. It then checks that "Usuario o contraseña incorrectos." appeared four times, that Cancelar closes the form, and that modPassword ends as "False".